Choosing Endless from the start menu should take the player into a playable city run. Today no city scene or city prefabs are built: no road tiles, no player cars, no driving HUD, no music and no pause menu. That run needs to work, from driving, scoring and the camera through to running out of fuel and the score count, so the game's main mode can be exercised end to end.

This class builds each scene the way the menus are built, putting scripts on objects whose names match what the code looks up. The prefab setup runs once and registers statistics fields and then car data. The per-scene switch has cases for the garage and Menu_Skills but none for CC_Endless. So loading the endless level produces nothing to drive. I'll make the class partial and put the city work in its own file: a prefab step called from the setup path right after the statistics fields are registered, and a case for CC_Endless in the scene switch. That keeps this file from growing with road tiles, cars and music.

Fill also needs a change. When it fills a GameObject-typed field, it creates a bare object. For light and shadow art the game probably expects a renderer, so those placeholders should get a MeshRenderer. That touches every filled GameObject field, so I need to check that the existing menus still work with it. Tests should drive into CC_Endless and cover reaching top speed and gaining points, the camera following, the sidewalk penalty, fuel running out and loading the count scene, and a crash costing armour.